The view model builds its event listeners through static-style helper calls that take the source object, such as the control host or data manager, as the first argument. This reads awkwardly and scatters listener creation away from the types that raise the events. Listener creation should read naturally off the source object itself, with no change in behavior.

Right now the view model wires up three listeners by calling helpers like CreateHostStatusRefreshedEventListener(ctrlHost, OnHostStatusRefreshed), CreateCurrentFileChangedEventListener(mgr, …) and CreateEndProcessEventListener(mgr, …). In each case it passes the event source first and then registers the result with AddTaggedDisposable under the tag. I want these to be invoked on the source itself, as ctrlHost.Create… and mgr.Create…. That way the call site states which object raises the event, and the helpers can live next to those types. Turning them into extension methods keeps each signature and return value as it is. The tagged-disposable registration stays untouched, so unsubscription on dispose should behave as before.

The helper definitions have to move, or gain a this parameter, in whatever static class now holds them. That class's namespace must be visible here, so imports probably need a look. A related file now fully qualifies MarkerUnitInfo as LmCore.MarkerUnitInfo. That suggests the namespaces are shifting, and I should check that nothing becomes ambiguous. A test should confirm that each event still reaches its handler and that disposing the tag stops delivery.